Push notification tests currently build a handful of components by hand and call the push receiver directly. They never check what a player actually sees when a push opens the game. The test harness should be able to launch the real game with a push payload, so that the coins shown and any failure in the log can be asserted end to end.

The Player harness starts the game as a child dotnet process. It passes configuration only through environment variables: GAME_SERVER_URL, LANG, and INTERNET_REACHABILITY for offline mode. Nothing lets a test say "this launch came from a push". The game's entry point is what decides when a push arrives after startup. So the natural channel is one more optional constructor argument that, when it isn't null, sets a PUSH_PAYLOAD variable. This follows the pattern the other options already use. Extending stdin commands would be the other route, but it would model a push arriving mid-session rather than one that opened the game.

The entry point also needs to read PUSH_PAYLOAD after the first settle and hand it to Pushwoosh. A default of null keeps existing callers unchanged. Tests should pin down two cases. A JSON payload with coins shows the reward label and the coin total. A non-JSON payload logs a parse failure and leaves the balance as it was.